Across the codebase, variables and types that represent a data row go by the unclear name "Briridor". This holds in loops over DataTable rows, in comments, in a saldo line type, and in a resource key. The name says nothing to a reader, while every other nearby identifier is plain Portuguese. Rename these uses to "Linha" (row) so the code reads naturally. Behaviour should stay the same, including the combo box that lists price lists in the client sales billing screen.

In this file, the method that fills the price-list combo loops over the rows from "SELECT * FROM Produto_Lista_Preco ORDER BY prolp_id ASC". The loop variable is objBriridor. It reads prolp_id, prolp_codigo and prolp_nome to build each item with CALTARIX_Adicionar_Item and the Lista_Cadastrada message format. Further down, a comment over the dynamic UPDATE speaks of "a briridor do cliente". The word has no clear meaning here, while the sibling variables use Portuguese names like objConexao and sChave. I want the reader to see at once that this is a row.

The fix is a pure rename, objBriridor to objLinha, and "briridor" to "linha" in the comment. Nothing else changes: not the query, the column names, the format arguments, nor the BeginUpdate/EndUpdate pairing. Keeping it mechanical means nobody needs to re-check the combo logic. I also leave the SQL-quoting comment and code next to the UPDATE alone, since that is a different concern. The same rename has to happen in the other files that use this word. Those include a local named briridor, a class clsUpdater_Fila_Briridor, a type Briridor_Saldo, and the resource key frmRequisicao_Consumo_Movimentar__Briridor_Saldo_Insuficiente. That key means the resource file entry and any other callers probably need renaming too, or the build will break.

A test only needs to pin down that the combo still lists each Produto_Lista_Preco row in prolp_id order with the same key and text. A clean build should confirm that no reference to the old type or resource names is left anywhere in the solution.